In the share extension, the search-bar handlers refer to `ChatsInfoPage.SearchStatus` unqualified. That name no longer resolves to the search status type that the `App.Message.NewUpdateSearchStatus` case expects. The search bar needs to build against the models' search status again, so that typing and cancelling keep updating the chat filter.

Two handlers inside the `Messenger.ShareExtension` namespace dispatch search updates. The text-changed one sends `NewUpdateSearchStatus` with `Searching` holding the new text. The cancel one sends `Disabled`. Both use the bare name `ChatsInfoPage.SearchStatus`. The share extension's App now aliases `SearchStatus` to `Messenger.Models.ChatsInfoPage.SearchStatus`, so the message case probably expects that type. The unqualified name probably resolves elsewhere, perhaps to a view-side `ChatsInfoPage` or to nothing at all.

I'll qualify both references as `Models.ChatsInfoPage.SearchStatus`. From inside `Messenger.ShareExtension`, that resolves to `Messenger.Models` and removes the ambiguity. I could use the `SearchStatus` alias instead, but using aliases are per file, so this file would need its own. Qualifying is the smaller edit and leaves the behaviour exactly as it is: empty text still becomes `Searching`, and cancel still becomes `Disabled`. Other places that name `ChatsInfoPage` unqualified still need checking. A test should check that a text change dispatches `Searching` with the typed text and that cancel dispatches `Disabled`.